In OnBarUpdate, every bar asks for the same moving average of Range over avgRange four separate times, once per comparison. It is wasteful, and the repetition makes the logic harder to read and easier to break if one copy is edited and the others are not. I want the average looked up once per bar and reused, with the computed VHC, VLC, VolUp and VolDown values left exactly as they are today. A sibling indicator has the same pattern and should be tidied the same way.

Right now OnBarUpdate sets Range to High[0]-Low[0]. It then compares Range[0] against SMA(Range, avgRange)[0] in four places: the two Condition2 expressions that decide whether VHC and VLC move, and the VolUp and VolDown assignments. Every call uses the same series, period and bar index. So every call should yield the same value within one bar. The only cost of repeating it is the extra lookups and the noise.

I'll read the average into a local, rangeAvg, right after Range is set and before any comparison, and use it in all four places. I won't push the `avgRange == 0` check up to skip the lookup. That would change control flow and go beyond what's asked. The existing code already evaluates the SMA before that check, so calling it when avgRange is 0 is current behaviour and I'm keeping it. Whatever SMA returns at a zero period still deserves a look, but that question is outside this cleanup. The comparisons stay strict greater-than, and the branch selection doesn't change.

The sibling indicator does the same thing with pAvgPeriodRange, so it gets the identical treatment. A test should run both indicators over the same bar series before and after the change. It should check that VHC, VLC, VolUp, VolDown and the returned scaled extreme match bar for bar. It should include bars where Range equals the average exactly, and a run with the period set to zero.